When I enter a home position as X, Y, Z, A, B, C, the resulting plane is oriented wrongly whenever more than one of A, B and C is non-zero. A should turn about Z, then B about the new Y, then C about the newest X, so the home plane matches the robot's pose.

Both places that build the home position (the form's home-field handler and the code in another file that sets `WorkSpace.HomePosition`) first move the plane's origin to X, Y, Z. They then rotate C about the plane's X axis, B about its Y axis, and A about its Z axis. Each step reads the axis from the plane as it stands after the previous turn, so these are intrinsic rotations. The order X, then Y', then Z'' does not fit the usual reading of A, B and C as Z, then Y', then X''. That is probably the convention users type in. With a single non-zero angle the result is the same either way, which is probably why the fault has gone unnoticed.

The smallest fix keeps the plane-rotation style and reverses the order: A about Z, then B about the rotated Y, then C about the rotated X. I could build one combined rotation transform instead, but simply reordering keeps both call sites readable and consistent. Both must change together, or home positions set from the form and from the other path will disagree. A test should check one combined case, for example A and B both at 90 degrees, and assert the expected final X, Y and Z axes. It should also check that single-angle inputs give the same plane as before.